The three control-mode flags on GamePlayValues are misspelled: isSteeringConrtol, isButtonsConrtol and isAccelerometerConrtol. Every caller repeats the typo, which makes the fields hard to search for and easy to mistype. Rename them to the correct spelling of "Control" everywhere they are used, with no change to the default (steering on) or to how the control buttons behave.

Right now UINController's three click handlers, OnButtonControlClick, OnSteeringControlClick and OnAccelerometerControlClick, each set all three static flags. The chosen mode gets true and the other two get false, then the handler toggles the Right and Left objects. The flags are declared as public statics on GamePlayValues, and isSteeringConrtol starts out true. The only problem is the transposed letters in the names. The logic is fine.

I'm doing a straight rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same state, and these are plain static fields, so a compile-time rename catches every C# reference. The declarations in GamePlayValues change, the three handlers here change, and so does the assertion in JobTests that checks isButtonsControl after the buttons mode is selected. Any other script that reads these flags, for example the car input code, probably also uses the old names. I still need to check for those, because any I miss will stop compiling. Serialized scenes shouldn't be affected, since static fields aren't serialized. The existing test stays as it is apart from the rename: it should still show that picking buttons mode turns on isButtonsControl.